When the pouring hover row is shown over a fillet that has no tempura, it keeps the icon of whatever product it showed last, so players see the wrong icon. The row should show the fillet's own product icon, and do so without logging errors.

Today, when displayedProduct is set, SetProductIcon in GUISushiPouringAutoHoverElement only touches the sprite if the part has tempura, in which case it uses the tempura override icon. For any other displayed part it does nothing at all, so targetProductIcon keeps whatever sprite it held from the previous product. The comment even describes that keep-the-current-sprite behaviour, but it is wrong for a plain fillet. The fix I want is to fall back to base.SetProductIcon() when the part has no tempura, rather than writing my own icon lookup. The base class presumably already resolves the group icon the same way other hovers do. The tempura branch and the no-displayed-product branch stay as they are, and the comment needs rewording.

For the test, I'll start the kitchen and take the "Row" widget. I'll seed its icon with a throwaway sprite to mimic a stale one, then call SetData with a 3010 part and 3032. It should assert that the sprite is ProductsManager.Me.GetProductGroup(3010).icon and that no errors were logged.